Form screens crash when a MaskedTextBox has no mask configured. The cursor-positioning and text-format handlers assume every field has a mask, so an unmasked field throws on these events. Unmasked fields should just behave like ordinary text boxes.

The two static handlers, PosicionaCursor and AjustaFormatoTexto, cast the sender to MaskedTextBox and go straight to mascara.MaskedTextProvider. PosicionaCursor reads LastAssignedPosition to keep the cursor from going past the last filled position. AjustaFormatoTexto reads AssignedEditPositionCount to switch TextMaskFormat between ExcludePromptAndLiterals and IncludeLiterals. When a field has no mask, MaskedTextProvider is null, and both reads throw a NullReferenceException. The handlers are probably wired to every MaskedTextBox on the form, whether or not it has a mask.

The fix is an early return in each handler when MaskedTextProvider is null. I don't want to stop wiring the handlers to unmasked fields, because the mask could be set after the handlers are attached. Checking at the point of use covers that case. With no provider, there is nothing for either handler to adjust, so doing nothing is correct. A test should raise both events on a MaskedTextBox with an empty mask and check that no exception is thrown and that SelectionStart and TextMaskFormat stay as they were.